When a call to the database service (running SQL, or applying DataSnap updates) times out, the client reinitializes the server connection and sends the same request again. The server may already have carried it out, so a write such as an insert can run twice. A timeout should instead surface to the caller as an error that names the timeout, with no silent retry.

Today the `System.TimeoutException` handlers in `EjecutarSQL` and `AS_ApplyUpdates` call `InicializaServer()` and then reissue the same call through `com`. A timeout only means the client stopped waiting. The server may have finished or still be working, so replaying a non-idempotent insert or delta risks applying it twice. Retrying only for read-only statements would need reliable SQL classification, and that is not worth it here. I'll throw a `COMException` whose message begins with the exception's full type name, so callers still see it as a COM error and can tell it was a timeout.

To test this, I need a slow server. The fixture can reach the client's private `com` channel by reflection and set its `OperationTimeout` to one second. A background thread then holds a lock on `Servicio` for three seconds. Each test then calls once with an insert or an `AS_ApplyUpdates` delta and checks that a `COMException` mentioning "TimeoutException" comes back. I should probably also check that the request was not applied twice.